Making a thumbnail fails for some source images, for example a JPEG with no stored resolution when running on libgdiplus, because that image reports a resolution of zero. Thumbnail creation should work for such images and just keep a sensible default resolution.

Right now the thumbnail method fits the source into the requested size with Encajado.EncajarMarco and no enlarging, creates a 32bpp ARGB Bitmap of at least 1×1, and then always copies the source's HorizontalResolution and VerticalResolution into it with SetResolution. On libgdiplus, a JPEG that stores no resolution reports zero for these values. SetResolution rejects non-positive values, so the whole thumbnail fails over metadata that doesn't even affect the pixels.

I want to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps the default resolution it got when created. I'm not going to make up a fallback such as 96 dpi. The bitmap's own default already fits the platform, and the drawing and scaling code after this point works in pixels, so it shouldn't care. A test should use an image that reports zero resolution and check that a thumbnail comes back with the expected size. It should also check that an image with a normal resolution still passes that resolution through.